The leaderboard rank estimate in LdbMan carries redundant float casts in its division, and the rest of the project is getting similar noise cleaned up. The arithmetic should read plainly without changing any estimated rank a player sees.

For players outside the listed top scores, rankInt and rankInt2 are estimated by scaling the unlisted player count (ranknumber) by one minus numScore over lowestScore, then adding the count of listed entries. The cast on numScore already makes the division floating point whichever type lowestScore has, so also casting lowestScore adds nothing. I'll drop only that second cast in both the competition and static branches. I'll keep the numScore cast, because without it an int/int division could truncate and change the result.

Behaviour must stay identical. That includes the odd cases: a lowestScore of zero still does a float division, and the branch still runs only when the score is positive. A test should pin down the example in the comment: 100 listed, 1100 players, lowest 500 and score 250 give 600. It should also check that a score of 0 or less keeps the rank at -1.